The PCFormat_Management wrapper that drives the external point-cloud helper executable is hard to read and review. Its dispose routine copies the same pointer through several throwaway locals. Pointer reads and frees are buried under chains of redundant casts. The output-splitting code is spread over several lines just to pass a single ";" separator. The sibling wrappers have the same clutter. I want this code tidied into plain, idiomatic C# with no change in behaviour: the same teardown order, the same process launch, and the same parsing of the helper's output. That way later fixes to the parsing or path logic are easier to make and check.

Today InternalDispose reads `_faro` into `th_ptr` and returns if it is null. It then copies the pointer into `pThis`, and again into `pCppDtorThis`, only to pass it to `PCFormat_Manager_destructor`. After that it calls `Module1.delete((void*)pThis, 8UL)` and sets `_faro` to `(PCFormat_Manager*)null`. Those three locals all hold the same value, so I can use one, `pThis`, for the null check, the destructor call and the free. The order stays the same: destructor, then delete with size 8, then clear the field. That order is what matters, and it also keeps a second dispose a no-op, because the null check still comes first.

Most of the rest is casting noise. C# converts any pointer type to `void*` implicitly, so the `(void*)` on the delete arguments adds nothing. A bare `null` assigns to a pointer field without a cast. The executable-name read goes long → IntPtr → void* → sbyte*. C# allows an explicit conversion straight from `long` to a pointer type, and a cast binds tighter than anything else here. So `(sbyte*)*(long*)this._faro` reads the same eight bytes and yields the same pointer. I keep the `long` read itself: it is what the code does now, and changing the width is not part of this cleanup. `delete` is not a C# keyword, so the `@` on it is unnecessary. `new` is a keyword, so `Module1.@new(2048UL)` keeps its escape.

One thing I need to check is overload resolution on `Module1.delete`. The buffer free uses the one-argument form and the dispose uses the two-argument sized form. Dropping the explicit `(void*)` must still bind to the same overloads. If both take `void*`, the implicit conversion picks them exactly as before. If there were overloads on typed pointers, the choice could shift, so I will confirm the declarations before relying on this.

In GetGeneralData and one sibling method, the output is split with a local `separator` holding ";" inside a multi-line array initializer. I inline it as `new string[1] { ";" }` with `StringSplitOptions.RemoveEmptyEntries` unchanged, so the resulting `values` array is identical. I leave the other string locals, such as `openQuote`, `closeQuote`, `space` and `backslash`, alone. They feed the argument and path construction, and reworking that is a separate concern I don't want to mix into a no-op change. I could also have collapsed the three near-duplicate methods into a shared helper, but that changes structure and is harder to verify. Here the goal is only to make each method read plainly.

The same patterns show up in the other wrappers, and I'll apply the same treatment there. The E57 manager has an identical dispose and identical executable-name reads and splits. CSetter has a null-cast initializer and an aliased pointer before a sized delete of 128. The string utility wraps `(void*)` around a pointer passed to `new IntPtr`. A redundant parenthesised cast sits in the roto-translation loop. Each of these is a local cosmetic edit.

Since nothing is meant to change at runtime, a test should pin down equivalence. Disposing the manager twice must not double-free. The executable path built from the directory and name must match what it was before. For a fixed helper output, including empty segments between semicolons, the parsed `rowCol` values and the returned exit code must be the same as now.